The Hawk Synthetic Library sources have built up many `using` directives that no longer refer to anything the files use. One example is the `BrowserVersionsJob` file. This dead weight clutters the headers and produces IDE and analyzer warnings. It also hides which namespaces each class really depends on. The imports should be trimmed to only what is used, with no change in behaviour.

The `BrowserVersionsJob` file opens with a long block of imports. Several of them look unused by the class: the FTP client, Core.Data.Objects, Hawk DataObjects.Objects, Core.Logging, the capture-server database and BackEnd namespaces, Library.Monitors, and Server.Shared. The class derives from `Job` and implements `IMonitorQuery`. Those types, plus whatever the body touches, should come from the remaining imports such as Core.Monitor, Server.Monitor, Threading, Utility and the Hawk Interfaces.DataObjects namespace. This is cleanup, not a fix. I am sweeping the Synthetic Library files the same way, removing only directives that nothing in the file resolves through.

The risk is hidden usage. Extension methods, attribute types, and names that the IDE marks as unused but that resolve only on some build configuration would all be missed. So I rely on the compiler rather than on a visual check, and I leave the ordering of the remaining directives alone. Some removed namespaces may only be referenced here, which could let a project reference be dropped later; that still needs a look. Success means the solution builds without new errors or warnings and the existing tests still pass. No new test is needed, because behaviour does not change.